The track editor's cursor tool registers and reads its gamepad inputs by bare Rewired action IDs (28, 39, 105). Nobody can tell which action each number means, and the IDs silently break if the input map is reordered. The same magic numbers appear across the other editor tools and the tool group. The cursor tool should refer to its move and speed-toggle actions by readable, named identifiers, with input behaviour unchanged.

Right now TrackEditorCursorTool reads movement with Player.GetAxis2D(39, 28). In RegisterInputs it hooks 28 to OnGamepadMoveVertical, 39 to OnGamepadMoveHorizontal and 105 (ButtonJustPressed) to OnToggleCursorSpeed. From the handlers and argument order, 39 is probably horizontal move, 28 vertical move and 105 the cursor speed toggle. The brush tool uses the same 39/28 pair and the same 105. I'll switch these to the RewiredActions constants Editor_MoveHorizontal, Editor_MoveVertical and Editor_ToggleCursorSpeed. I prefer a shared named table over local consts in each tool because several tools use the same IDs, and per-tool copies would drift apart.

The risk is a mapping mistake. Each constant has to resolve to exactly the integer it replaces, or the stick axes could swap or the toggle could stop responding. I still need to check that the constants match the current input map. I'll convert the brush, edit, distort and width tools and the tool group's left/right delegates at the same time. UnregisterInputs probably mirrors the registrations and needs a look too. A test should assert that each constant equals its former numeric ID and that the horizontal/vertical order in GetAxis2D stays the same.